In the shop scene, the robot buttons (Proto, Speed, Heavy, Bomber), the robot sale button and the way back to the village are not placed on the shop's screen. They should sit there as visible parts of the shop, so that a player or a test can reach them the way the real screen allows.

The shop build already fills the shop and uses Scene.Sit with a mapping string. That string places the shop button, the close and buy buttons and the caution buttons inside fields of the shop, such as shopWindow and cautionWindow. The robot buttons, RobotSaleButton and GotoVillage get no such placement, even though Scene.Words defines a "GotoVillage" word. Probably they are only reachable as bare words and not as things on the screen. Other scenes are being reworked in the same way, for example the field HUD's StateWindowOpen and TelePortGoVillage. The aim is that an action only works when its control is really present where a player would see it.

These buttons belong to no window field. So I sit each one directly under shop.gameObject with the Scene.Sit(name, parent) overload rather than extend the field mapping. A short loop over the names keeps this brief. The order does not matter: the "GotoVillage" word is only defined here, and it runs later. A test should check that pressing these buttons works while the shop screen is active.